In the contract additive screen, after the due date or installment quantity is refreshed, trying to define pro rata fails with "Não há parcela para definição de pro rata", even though installments exist. The user has to reload the lines first. Pro rata should work right after a refresh.

The pro rata handler checks that `gridViewLines.DataSource` is a `List<InstallmentContractAdditive>` and throws otherwise. `FillLines` sets a list, but `RefreshInstallments` sets `dataGridLine.DataSource` to a bare `Where` query over `_line.Installments` that skips rows in delete state. That query is a lazy enumerable, not a `List`, so the pattern match fails. After a due date or quantity refresh, pro rata then throws until `FillLines` runs again.

I could loosen the check to accept any `IEnumerable` and copy it. But the simpler fix is to make `RefreshInstallments` assign a materialized list, as `FillLines` does. Then the check holds for both paths, and the grid gets a stable snapshot instead of a query that re-runs each time it is read. Deleted rows stay in `_line.Installments` and stay hidden from the grid, as before. I also update the comment at the check, which describes the old behaviour. A test should refresh the installments, then run pro rata, and expect the grid's list with no exception.